The web report settings form does not reliably show the saved last-send and last-end times. The date pickers pick up the stored times as plain text, and under Mono that text often fails to parse, so the pickers show the wrong times. Both times need to load exactly as stored.

Right now the load code takes cr_last_endtime and cr_last_time and calls ToString() on each value. The result goes straight into each DateTimePicker's Text. That string follows the current culture's default date format, not the picker's own format. The existing comment already says the result depends on how the value was saved. Mono's picker parses only text in its CustomFormat, so any other shape is misread or rejected. I could set Value from a DateTime, but a Text-based load keeps the current approach. The other option is to format the cell value with the picker's own CustomFormat through string.Format, which gives Mono text it can parse on every run.

One edge case: string.Format applies the format only to a value that is formattable. A null or DBNull cell probably becomes empty text, and that still needs a check. The test should store known times such as 2024-01-02 09:05:07 and check each picker's Value after load. It should then set new values, save, and check the stored rows to the second.